Every test class that drives the site through the test Browser logs in on its own, repeating the same steps: create a browser and post the admin user name and password to the login page. Some classes keep a private helper for this, others have it inline or in a constructor, and the login address is written out in several ways. Logging in as the seeded administrator should be written once and shared by all these tests, so that a change to the login flow or credentials is made in one place.

Right now this purchase-order test class has its own private LoggedIn helper. It creates a new Browser, posts UserName and Password "admin" to the site's Login address, and returns the browser. Three tests call it: the goods-received-and-sent case, the supplier-narrowing case, and the sent-receipt case. Other test classes do the same thing under different names (LogIn, Open) or inside a constructor. Some build the address as Site plus "Login". Others hard-code the full login address. Nothing is wrong with any single copy. The trouble is the repetition, so any change to the login has to be made in many places.

I'm putting the login on Browser itself as a static LoggedIn that returns a logged-in browser. A base test class is the alternative, but these classes don't share one. Some need their own Site constant, and one keeps a per-instance browser field. A factory on Browser fits all of them, and the field initialiser in the WMS tests can call it directly. The factory posts to the absolute root login address. That matches the classes that already hard-coded it. The classes whose Site ends in a subpath were deriving the login address from Site, so I'll check that those addresses resolve to the same page.

Here I remove the private helper and call Browser.LoggedIn in the three tests. Their behaviour should not change. One class asserts that the post-login redirect lands on "/". It keeps that check in its own wrapper around the shared call, so that test still guards the login itself. No new test is needed. The existing suites passing is the check.